Printed output comes out wider than the space the margins allow. The destination area takes off the left margin but never the right one, so content runs into the right margin or off the page. Width should lose both side margins, just as height already loses top and bottom.

Right now the destination size starts at print_job.PrintWidth and print_job.PrintHeight. Height has both TopMargin and BottomMargin taken off. Width has only LeftMargin taken off. So RightMargin is ignored when sizing the destination rectangle, and anything scaled to fill it spills RightMargin units too far to the right. The obvious fix is to mirror the height logic and also subtract print_job.RightMargin from Width. Doing this where the rectangle is built keeps every later use consistent, which is simpler than adjusting at each place the size is used. I'm also rewording the comment so it says width loses both side margins the way height loses top and bottom.

One edge case needs a look: margins that together reach or pass PrintWidth will give zero or negative width. That was already possible for height, so I'm not adding a guard here. Code after this that may have compensated for the missing right margin probably still needs checking. A test should fix the result: for example, a width of 850 with left and right margins of 25 and 30 should leave 795, and height should stay unchanged.